When the boss changes a bar-fine caption in the Barfine settings form and saves, the new caption is not stored in the print database. Printed receipts therefore keep the old label. Saving should update both the in-memory caption and the print layout's stored caption.

The Frm05Barfine form is opened by double-clicking the GBfine group on the settings screen. When I save there, the Fine1 value changes, but the printing side reads captions through GetCaptionPr with the PrLayout table, and nothing updates that. So the two drift apart, and receipts print whatever caption the print database last held. The save handler, probably in ButSave's click, needs to also write each fine caption into the print layout, the same way the other caption saves probably do. I should check whether every fine slot needs this, not just the first.

For the test I go through the real UI. I start as boss, arrange for the form's TBfine1 to be set to "Short" and saved once it is shown, then click ButSetting and raise OnDoubleClick on GBfine. Then I assert that both Fine1 and GetCaptionPr(PrLayout, "Fine1") read "Short". That checks the in-memory value and the persisted print value together.